The byte-packing helpers in `A.br` have names like `aoi`, `aoj`, `aok`, `aol` and `gvo` that say nothing about what they do. Reading or extending any packet-parsing code means guessing the byte width and direction from them. The helpers should have descriptive names across the codebase so packet layouts read clearly.

In this file the bonus packet is parsed by hand. Byte 1 is the ratio in tenths. Bytes 2–5 and 6–9 are each combined into an int through `A.br.aoj`, which gives the game win score and the total score. The name `aoj` hides the fact that it is a four-byte-to-int conversion. The other files use `aoi` in several ways: two bytes, three bytes, an array plus offset, and array concatenation. So the same short name stands for unrelated operations, which is the real problem.

I'm renaming by meaning, not by old name, so that overloads of `aoi` and `aok` end up under different descriptive names. Four separate bytes become `NetUtil.ToInt`, the same name other files use for the two- and three-byte forms. The byte order and arithmetic have to stay exactly as they are. Only the name changes, so the existing parsing tests, or a check that bytes 2–9 give the same scores as before, should still pass. Every other call site of `A.br` also needs migrating and still needs a look.